The block that reads the six temperature setpoints from `m100Variables[3]` through `[8]` stores each one in a single-letter local: m, n, p, s, v, x. Those letters do not say which setpoint a value belongs to. A reader has to match each letter to the `FormTimeprogram` field it feeds before they can tell heating from cooling, or day from night from economy. I want each local named after the setpoint it holds. The code should read clearly and be easy to check against the field it fills. Behaviour must stay exactly the same.

The method reads six setpoints in turn, inside a block whose `finally` calls `Monitor.Exit( this )`. Each step calls `GetInt64` with `ValueSelection.WriteStatus` and `ValueTransformation.AutoNoDate` on one of `m100Variables[3]` through `[8]`. It casts the result to `Int16` so negative setpoints keep their sign. It holds the result in an `Int64` local and assigns `Convert.ToDouble(local) / 100` to a static field on `FormTimeprogram`. The comments explain the cast and the scaling, using 65526 → -10 → -0.10 and 2150 → 21.50 as examples. The locals themselves are m, n, p, s, v and x. The letters skip around and carry no meaning, so each one has to be matched to the field it feeds.

The fix is a rename. Each local gets a name taken from its target field: dayHeating for `daycomfortheatingtemp`, nightHeating for `nightprecomfortheatingtemp`, depressionHeating for `depressioneconomyheatingtemp`, and dayCooling, nightCooling and depressionCooling for the three cooling fields. I am keeping the names short rather than repeating the full field names. "Comfort", "precomfort" and "economy" add little once day, night and depression tell the six apart. The short names also keep these already long lines readable.

I considered two other approaches. One is to drop the locals and assign the expression inline. The other is to pull the repeated read, cast and divide into a helper called once per index. Both would cut the repetition, but both change the shape of the code. The helper would also move the `Int16` cast away from the comment that explains it. Here I only want clarity with no risk to behaviour, so a pure rename inside the same statements is the smallest safe step. I leave the `Int64` type, the cast, the `out r` argument and the order of the reads untouched.

The locals are scoped to this block, so the rename should not reach any other code. The new names must not collide with anything already declared in the enclosing method. I still need to check that, for example against a field or parameter called dayHeating. The existing comments mention "the remaining five setpoints" but name no variable, so they stay accurate as they are.

A test for this is about protecting behaviour, not new logic. It should check that each `FormTimeprogram` field still receives the value from its own index after the rename, because a rename that swaps two targets would silently mix up heating and cooling. It should pin the signed path with a raw 65526 giving -0.10 and the ordinary path with 2150 giving 21.50. The fixtures should give each of `m100Variables[3]` through `[8]` a distinct raw value, so that any crossed wiring shows up.